Painting a property in the property grid throws when its value has not been set yet and is null. That breaks the grid for any newly created object with an empty field such as aadt. Unset values should paint without error, the same way set ones already do.

The paint routine in the Darwin type editor works out how far to offset its message text from the length of the displayed value, which it gets with e.Value.ToString(). When the value is null, that call throws before anything is drawn. I will use Convert.ToString(e.Value) instead, which gives an empty string for null. An unset value then gives a length of zero, and the message is drawn at the start of the bounds. A null check with an early return would be the other way, but it would also skip the error message for exactly the unset fields where it is probably most wanted.

The existing test paints every grid item using its current value. I will add one more call in that test: take the aadt item and paint it through its DarwinTypeEditor with a null value, passing the item itself as the ITypeDescriptorContext. It should run without throwing. This covers a field that has not been set yet, which the loop over current values does not reach unless some item happens to be null already.